This business object still refers to action-type names for loading and adding that don't match the ActionTypeENUM names the other business objects are moving to. Loading and existing-row checks should use the same shared action names as its siblings. That keeps the project building and keeps permission and existence checks consistent across objects.

Today `Get` calls `GetProperties` with `ActionType_Load`, and the read passes `(int)ActionType_Load` to `MyORIS_Tools.ReadDataFromDatabase`. The check that demands an existing row compares `UpdateAction` against `ActionType_Add`. The sibling objects are converging on `ActionType_Update` for loads, `ActionType_Insert` for new records and `ActionType_Delete` for deletes. They are dropping names like `Read`, `Show`, `AddNew`, `Nothing` and `ActionType_Read`. So this file's `Load`/`Add` members are probably no longer the shared vocabulary, and this object would fall out of step with the rest.

I'll map load to `ActionType_Update`, matching what the other `Get` methods pass both to `GetProperties` and to `ReadDataFromDatabase`. I'll map the "new record" exemption to `ActionType_Insert`. Introducing separate aliases is the other option, but it would keep two vocabularies alive. The integer value sent to `ReadDataFromDatabase` changes, so I still need to check how it interprets that value for permissions. Whatever sets `UpdateAction` for new settings rows in this file must also use `ActionType_Insert`, or the zero-row exemption silently stops applying. Tests should cover three cases. `Get` on an existing row returns true. A missing row returns false without an error when `pIgnoreError` is true, and records one when it is false. A new-row path with no rows still proceeds.